When the data source of a list binding changes quickly, items from the earlier source can still show up. The gradual population of items started for the old data keeps running after the binding is cleared and rebound. Then stale objects appear mixed with the new ones, or land after the clear. Rebinding should cancel any pending population from the previous data so that only the current data is shown.

Right now the data-binding method unsubscribes from the old DataList and sets DataList to null. It then calls OnClear and starts a new AddAsync coroutine, either over the observable list's objects or over a lazy cast of a plain enumerable. The coroutine returned by StartCoroutine is thrown away, so nothing can stop it. If the previous AddAsync is still yielding through its items when new data arrives, it keeps adding children from the old collection after OnClear has run.

I'll keep the Coroutine handle in a private field. Both StartCoroutine call sites will assign to it, and before the binding is cleared I'll call StopCoroutine on it if it's not null. That way the stop happens before OnClear and before the next population starts. Calling StopCoroutine on the whole MonoBehaviour would be too broad, because other coroutines, such as the move animations tracked by ObjectsInMove, probably run on the same component. The field can keep a finished handle; stopping that again seems harmless, though I'd still check. A test should bind a large list, rebind to a different list before AddAsync finishes, and check that only the new list's items remain. It should cover the same case for a plain enumerable and for binding to null.